On the leaderboard page, switching species tabs quickly (or pressing a tab, then refresh) can show the entries of two requests stacked together, or the board of an earlier tab. The page should draw the board from the last response only.

RenderLeaderboardPage takes the body panel and, per its own comment, clears it before it starts. It then awaits api.Get for the leaderboard or killfeed and fills the panel. The species tabs start the re-render and discard the task, and the refresh button awaits it. So two calls can be in flight at once. Both clear at the start, before either response comes back. Each one then appends its content when its await finishes, so the panel ends up holding both results.

The simplest fix is to clear body again right after the await, before anything is drawn. Each render then replaces whatever an earlier one drew, and whichever response comes back last wins. I could track a request id or cancel older renders, but one extra Clear is enough for this. LoadGarage has the same race and gets the same treatment. I'll reword the comment beside the refresh button, since the body is now cleared before drawing, not only on entry. A test should fire two overlapping renders whose responses arrive in reverse order and check that only one board is present.